The axis-writing code in ChartXmlWriter upcasts an axis property to object before testing its type, as in "(object)plotArea.FirstAxis is ValueAxis". The cast does nothing and makes the checks harder to read. The same pattern shows up in the primary, secondary and series axis writers. I want these type checks written plainly, with no change to which axis element gets written for a chart. Cleaner checks make the axis dispatch easier to review and extend, and they stop the noise from spreading to new code.

Right now each axis writer checks an axis property such as FirstAxis, SecondAxis, ThirdAxis, FourthAxis or FifthAxis. Except in the series axis writer, a category-axis branch comes first. Otherwise a "(object)x is ValueAxis" or "(object)x is SeriesAxis" test decides whether to call WriteValueAxis or WriteSeriesAxisElement, passing the paired axis as the cross axis. The explicit upcast to object adds nothing. A type test with "is" against a class already looks at the runtime type, so the result is the same with or without the cast. The cast is just clutter and makes it look as if some conversion matters.

I'm dropping the cast from the "is" conditions only. I'm leaving the "(object)x as ValueAxis" expressions inside the calls alone for now. Those are also redundant, but I want this change to stay a narrow, behaviour-neutral cleanup of the conditions. One option would be to merge test and cast into a single pattern like "is ValueAxis valueAxis". That is tidier, but it changes more lines and is worth doing as its own step. One thing to check: if an axis property were typed as an interface or a generic parameter, the cast still wouldn't change what "is" evaluates to. Null axes still fail the test as before.

Other writers probably use the same pattern and should get the same treatment. Existing chart serialization tests should pass unchanged. A useful test writes charts whose primary, secondary and series axes are category, value and series axes. It then asserts the emitted axis elements and cross-axis references are identical before and after the cleanup.